Two grids misbehave under Mono, and .NET shows neither problem. First, CUTING OUT LIST opened from its menu inside the main window shows a blank Total row. Second, Purchase Return Edit's grid starts with its current cell on the row for new records. Its CellEnter handler then counts only one row, takes the one listed return for the totals row, and leaves that return's tick read-only, so clicking it does nothing. Under Mono both screens should behave as they do on .NET: the totals stay filled, and the current cell starts on the first bound row.

The grid patches already stop Mono's DataGridView.ReBind from throwing away rows while a window is being made. The prefix RowsKeptAsHandleIsMade lets ReBind run unless makingHandle is set, the grid has a DataSource and it holds rows. That rule only covers bound grids. It does not cover the case CUTING OUT LIST hits when it opens maximized inside an MDI parent. Its grid is unbound and filled by hand in the form's Activated. When it later gets its window's binding context, Mono's OnBindingContextChanged leads to ReBind. That rebuilds the row for new records and loses the Total row's values. .NET never binds an unbound grid there.

To cover this I track which grid is inside OnBindingContextChanged. A prefix sets a thread-static changingContext, and a finalizer clears it even if the method throws. ReBind then runs only when the grid has no rows, or when no handle is being made and the grid is either bound or not the one whose context is changing. One consequence needs thought. While a handle is being made, a grid with rows now keeps them even when it is unbound, where before unbound grids were always rebound. I think that matches .NET better, because .NET does not rebind an unbound grid. Still, other unbound lists that fill before their window exists need a look to be sure none relied on that rebind.

The second problem is in Mono's DoBinding. It calls OnListPositionChanged before it adds the bound rows. At that point the only row is the one for new records, so the current cell lands there and the rows come in above it. Purchase Return Edit's CellEnter handler fires at that moment and sees one row. .NET sets the current cell only after the rows are bound. I can't simply patch the handler, because that ordering is the root cause and other lists with CellEnter logic probably suffer the same way. So I defer the position change rather than drop it. A prefix on DoBinding records the grid being bound and clears a pending flag. A prefix on OnListPositionChanged swallows the call for that grid and marks it pending. A finalizer on DoBinding clears the recorded grid and, if a call was pending and nothing threw, invokes OnListPositionChanged once through reflection with the grid and EventArgs.Empty.

Edge cases for the deferral. OnListPositionChanged is looked up by name, so if this Mono lacks it, I install neither patch and behaviour stays as it is now. I skip the deferred call when DoBinding throws, since the rows may not be there; the finalizer still returns the exception unchanged. Only the grid being bound is affected, and other grids' position changes pass through. The state is a single thread-static slot, so a nested DoBinding on another grid would overwrite it. I don't expect that nesting, but it is worth remembering if something odd shows up.

Alongside this, the Purchase edit form now fills txtP from column 28 of the last row, after the GST calculation. That only works if the totals row really is the last row when the form loads. A separate Mono patch also makes button captions draw when they don't fit whole, with its own test.

Tests should pin down the real paths. The cutting-out test should open the list as a maximized MDI child and rely on its own Activated, not call the handler directly, then check that the Total row's label and sums are filled. A Process2 list test should focus the grid and send a real mouse down, up and click on a row's tick box, then check that the box is ticked. Purchase Return Edit's totals and tick deserve a test of their own too.